Timer services begin their background passes as soon as they are added to the server, before any hosts are open. Early passes then run against a server with no hosts, so work can be lost or can fail. Each timer service should wait until the server's first opening of hosts has ended, then run every delay period until it is disposed.

Right now AutomationTimerService creates and starts its background thread in OnInitialized. That means the first pass can run before HostManager has opened any hosts. A timer that processes requests, such as waiting script runs, may find nothing to act on, or may act on half-built state. The fix is to hook HostManager.HostsOpened in OnInitialized and start the thread only when that event fires. The handler unsubscribes first, so the thread is started once even if a later opening pass raises the event again.

HostManager needs this event, raised at the end of its opening pass after the catch that calls HandleException. It has to fire whether or not any hosts opened, otherwise a failed opening would leave timers stalled for good. The class doc comment needs updating to match.

A test should pin this down. A script run requested before the service starts should eventually reach "Completed" once the service is running.